In MedalsController, the loop that lays medals out in rows keeps each row's MedalItemView array in a local named `gets`. The name says nothing about what it holds, which makes the slot-binding and parenting code harder to read than it should be. Please give it a name that says it holds the slots of the current row. Medal display and behaviour must stay exactly the same. This is a readability cleanup only.

Today the method declares `gets` as null before the loop. Whenever a new row object is instantiated from listItemPrefab, it fills `gets` with GetComponentsInChildren<MedalItemView>(). It then indexes it by the column counter x twice: once to pick the slot that gets the medal, and once to parent the icon prefab to that slot's transform. There is also a comment warning that the prefab must have at least itemsInBlock MedalItemView children, or `gets[x]` goes out of range. The name reads like a verb and hides that it is the array of slots in the current row. I'm renaming it to `rowSlots`. I'm not restructuring the loop, for example by extracting a row-building method, because the request is purely about readability and a rename carries no risk of changing behaviour.

All uses sit within this method: the declaration, the assignment after Instantiate, the two indexings, and the comment. The comment has to change too, or it will mention a name that no longer exists. The variable is local, so no other file needs a look. The existing out-of-range assumption stays exactly as it is. Nothing new needs a test. At most, I'd check that the medal list still renders the same and compiles cleanly.